The climbing tower (boxing club) has no client-side manager. Its server messages go unhandled, and there is nowhere to send tower requests from. Tower data needs to be received, kept current through resets, sweeps and first-pass reward claims, and reachable from GameCenter the way other features are.

GameCenter holds one static reference per feature manager, such as toppkMng, battleFieldMng and abyssMng, and builds each one in its startup block by calling that manager's CreateNew. A tower manager is being added that follows the same singleton pattern. Its CreateNew checks GameCenter.boxingClubMng. When the field is already set, it unregisters the message handlers, drops any cached data and registers again instead of making a second instance. That relies on the field existing on GameCenter and being assigned the result of CreateNew. So I am declaring a public static boxingClubMng beside toppkMng and creating it right after toppkMng in the init sequence.

I keep to this pattern rather than lazy creation inside the manager, because every other manager is wired this way and re-init on restart depends on it. A test should check two things. First, a second run of the init reuses the same instance and does not register the 0xD252/0xD2C0–0xD2C2 handlers twice. Second, BoxClubInfo is null before any data arrives.